The comments in the tech-tree bridge still refer to the old container categories "Tesla" and "ElectroTrapFloor". The TbTypes categories are being renamed to "Trap" and "Building", so these comments now describe types that no longer go by those names. Anyone reading the mapping, filtering or trap-join logic is pointed at the wrong names. The documentation should use the current category names so it matches the code it describes. How upgrade-tree entries are built should not change.

TechTreeBridge has several summaries and inline comments that explain its behaviour in terms of TbTypes members. The class summary says Tesla entries are matched against the trap catalog. The ConvertTbTypeToTechnologyType summary says any unlisted type logs an error and maps to Undefined. The comment in GetSimpleTechnologies explains which containers its filter excludes, and the comment before the inner join in the trap method explains how a container with an unmatched TowerBuildingId is dropped. All of these call the categories Tesla and ElectroTrapFloor. The categories are probably being renamed to Trap and Building elsewhere in the project, which leaves these comments naming types that no longer exist under those names.

I am only swapping the names in the prose. The logic stays as it is: the join, the filter and the error-and-Undefined fallback keep their current behaviour, and only the category names change. I keep the rest of each sentence intact, for example the note that duplicate catalog ids yield two technologies for one container. I considered rewording the comments more broadly but decided against it. The behaviour they describe is unchanged, and wider edits would make the rename harder to check.

The code that filters or switches on these enum members probably also needs a look. If it still uses the old member names it will not compile, and if it maps them differently the comments would be wrong again. I should search the project for any remaining mention of Tesla or ElectroTrapFloor, including other comments. Nothing here needs a new test. Existing tests that check that Trap containers go through the trap join and that Building entries produce no simple technology would confirm the rename left behaviour intact.